Under Mono, clicking a cell in one of our grids while another control has the keyboard focus leaves the focus where it was. Anything the user then types goes nowhere. A click on a grid should give that grid the keyboard focus, as it does on .NET.

The grid wrapper already handles events on the inner `_view` DataGridView. `View_CellClick` raises `RowClick` with the column and a `GridRow`, and there is a menu shown under a bounds rectangle. Nothing moves focus when the user clicks. On .NET the DataGridView takes focus on its own. Under Mono it probably does not when the click lands on a cell while focus sits elsewhere, so keystrokes keep going to the old control. CellClick is the handler that looks natural to extend, but it exits early for header clicks and fires after the mouse-up. I would rather handle `_view.MouseDown` and call `_view.Focus()` there, so focus moves before the cell logic runs.

I guard the call with `ContainsFocus`, not `Focused`. That way a click does not pull focus back from an editing control hosted inside the grid, which would break an edit in progress. A test should click a cell while another control has focus and check that `_view` then contains the focus. It should also check that clicking while a cell is being edited keeps focus in the editor.